UpdateContents in the inventory icon list is cluttered in ways that make it harder to read and that draw compiler or IDE warnings. It fetches an AssetBundleManager and builds a bundle id array containing "ingredients_bundle", and neither is ever used. The per-iteration locals for the found child and the icon carry a leading underscore, which in this class otherwise marks fields such as _tooltip and _maxIconCount. I want the method tidied so that locals read as locals and nothing dead remains. Its behaviour must stay exactly the same: the same icons are created, reused, filled with data, shown and hidden.

UpdateContents loops over _maxIconCount slots and looks up a child named "InventionIngredientIcon" plus the slot number, counting from one. If no such child exists, it instantiates iconPrefab, parents it under this object, resets its scale, names it and calls Setup with the tooltip, the selection callbacks and the flag setting. Otherwise it takes the existing InventoryIcon. It then activates the icon, applies data from _inventoryIconDataArray when the index is within that array, and deactivates the icon when it is not. Before the loop, the method also gets an AssetBundleManager from Game and builds a bundle id array. Nothing reads either of them, so they are dead code. They probably remain from an earlier loading approach.

My fix is to delete those two statements and rename the locals _child and _inventoryIcon to child and inventoryIcon. A field-like prefix on a local is misleading next to real fields like _tooltip, _useFlagIcon and _inventoryIconDataArray. I am keeping the existing structure: the find-or-instantiate branch, activating before the data check so that reused icons hidden by an earlier, shorter list come back, and the comment that explains why the children keep their old names. Restructuring any of that is not the goal. The debug LogWarning on iconIndex also stays as it is.

I need to confirm that Game.GetComponent<AssetBundleManager>() has no side effect this method depends on. It looks like a plain lookup, so dropping it should be harmless. The same cleanup also applies in the Game class, where the record loaders fetch unused managers and promises and the setup check compares a bool to true. A test should show that UpdateContents produces the same hierarchy as before. The first call should create _maxIconCount named children. A later call with a shorter data array should reuse those children and hide the slots past the data.